BuildPrintData, which turns a table of accident records into the "row^column^value" strings that the Excel export fills in, uses opaque local names: num, num2 and strArray. A reader has to work out that 10 is the number of fields per record and 3 is the first worksheet row. The consuming code that splits these strings has the same problem, with names like oo and namecol2. The wanted outcome is that both sides read clearly, with names that say what each value means. The output must stay byte-for-byte identical so exports do not change.

BuildPrintData allocates an array of ten slots per row of dtPrint. For each record i it fills slots 10*i through 10*i+9 with strings of the form "row^column^value". The row is 3 + i, and the columns are the letters A through J. Two of the fields, 事故发生日期 and 登记时间, go through Convert.ToDateTime and are formatted. The others are passed as-is to string.Format. The logic is fine. The problem is that num, num2 and strArray say nothing. num is the field count per record, num2 is the first worksheet row the data lands on, and strArray is the content handed to the exporter.

I will rename them to fieldCount, firstRow and content and leave every expression otherwise untouched. Another option would be to pull the ten column names into an array and loop over letters. That would shorten the body, but the two date fields use different formats, and the letter-to-field pairing would become implicit. That is a behavioural-risk refactor, not a readability fix, so I keep the explicit assignments. Turning fieldCount and firstRow into constants is possible too, but local names already carry the meaning without widening the change.

The consumer of these strings lives elsewhere and should be renamed in step so the format reads the same on both ends. It splits on '^' into what is now oo, then takes curRow from the first part and the column letter namecol from the second. It calls the cell payload namecol2, which is misleading because it is not a column. I will call the split result parts and the payload cellText. The picPhoto, picImage and LongLine prefixes are checked against cellText exactly as before. In the picImage branch, fWith and fHeight hold the picture's left and top offsets, not a width and height. They are also declared, zeroed, then reassigned. I will replace them with picLeft and picTop, assigned once. The centring arithmetic stays the same: the cell centre minus half the picture dimension from pho[2] and pho[3].

Edge cases do not change, because no expression changes. A null date cell still makes Convert.ToDateTime throw. The existing comment says btnExport_Click catches and reports that during export, and I keep that comment. An empty table still yields a zero-length array. The consumer still skips null entries. A missing picture file is still ignored by the File.Exists checks.

Beyond these two spots I should search for any other references to the old local names. Since they are locals, probably nothing outside these methods touches them. The public signature of BuildPrintData stays the same, so its callers need no edits.

A test should pin the exact output of BuildPrintData for a small table of one or two rows with known values. It should check the array length of ten per row and the row numbering starting at 3. It should check the A–J column letters in order and both date formats, yyyy年MM月dd日 and yyyy-MM-dd HH:mm. A second check that a null 事故发生日期 still throws keeps the error path the export relies on. For the consumer, it is worth confirming that a picImage entry still lands at the same computed offsets.